The tests in WorldJobsTests carry prefixes like J32_, J33_ and J38_ on their names. These look like internal job or ticket numbers, and they say nothing to someone reading a test run. Two tests also share the J33_ prefix, which suggests the numbers are not a reliable index anyway. The names should describe only the behaviour being checked, so that test output and IDE listings read as plain sentences and are sorted by subject rather than by an opaque number. No test logic or assertion should change.

Each [Fact] in WorldJobsTests already has a descriptive snake-style name. The only odd part is a leading code, from J32_ through J38_. Two methods both start with J33_: the agent walking the path through the corner, and DoPathfind2 reporting the direction to each waypoint. So the prefix is not even a unique key. It is clutter that probably points to some outside numbering, and the test runner and anyone reading the file get no use from it.

The plan is to remove the prefix and capitalise the first word of what is left. J32_navmesh_path_is_funnelled_around_the_inner_corner becomes Navmesh_path_is_funnelled_around_the_inner_corner, J35_fuzzy_memberships_hedges_and_operators becomes Fuzzy_memberships_hedges_and_operators, and so on. DoPathfind2_reports_the_direction_to_each_waypoint keeps its casing because it starts with a type name. I considered rewriting the names into a Method_Condition_Result pattern, but the current phrases already read well. Reshaping them would make the change bigger and riskier without making the meaning clearer. Adding a DisplayName attribute while keeping the old identifiers would leave the noise in the source, which is the thing I want gone.

The method bodies, such as NavEngine(), Agent<DoPathfind>, FuzzyIA.FuzzyGrade and the SoundManager setup, stay exactly as they are. The static LastPlayed helper is not a test and keeps its name. After the rename I still need to check three things. First, that nothing outside this file refers to these tests by their full name, for example a CI filter, a run script, or a doc listing the J-numbers. Second, that the sibling test classes that presumably change along with this one don't end up with clashing names. Third, that the two former J33_ tests are still distinct once the prefix is gone, which they are.

No new test is needed because behaviour does not change. The check is that the suite builds, that the count of discovered tests stays the same, and that every renamed test still passes under its new name.